The interface-library startup code is hard to read because its local names mislead. The value read from "interface_interfacelibrary" is stored in a variable called `language`, though it holds a DLL file name and has nothing to do with language. The fallback search uses the cryptic names `fd` and `fif`. These should get clear names, with behaviour left exactly as it is.

Right now the startup code reads "interface_interfacelibrary", with "Jaltevo.Interface.PPC.dll" as the default, into `language`. That name sits a few lines from language-file handling elsewhere, so it points readers the wrong way. If the computed path `fn` does not exist, the code looks in `settings_apppath` for "Evteto.Interface.*.dll". It takes the first match (`fd[0]`), wraps it in a FileInfo called `fif`, writes its Name back into the config and rebuilds `fn` from it. I want `interfaceLibrary`, `found` and `library`, so each name says what the variable holds. Alongside this, the plugin loader's `t1`/`t2`, `tmpplugins` and `tmpplugin` become `started`/`finished`, `assemblies` and `protocol`.

This is a rename only. Conditions, patterns, defaults and config writes stay the same. The risk is a reference I miss. Every later use of `language` in this method needs updating, probably including the line that builds `fn`. I also have to check that `found` and `library` do not clash with other names in scope. The build is the main check. A test should show that a missing configured library still falls back to the first matching file, and that its bare file name is stored in "interface_interfacelibrary".